The collocated-call stubs for BoxModuleProjectInformation, BoxModuleValidator and BoxModuleLocker give the same name, ex__, to two things. One is the user exception that the dispatch delegate parks for later. The other is the general exception caught around the dispatch, which falls back to ex__1 to avoid the clash. In getUserHint, getUserLabel, validate, lockBoxModule, unlockBoxModule and the other operations, this makes the code hard to read, and a comment exists only to explain the odd suffix. I want each of these variables to have a name that says what it holds, in every operation of these classes, with behaviour left exactly as it is.

Every collocated operation here has the same shape. It calls initCurrent__ and declares a result__ where there is one. It declares a global::Ice.UserException named ex__ set to null. It then builds a RunDelegate that looks up the servant, calls it, and catches Ice.UserException into ex__ before returning DispatchUserException. After collocDispatch__, if the status is DispatchUserException, the stub throws ex__ inside the try, so that the finally destroys the Direct first. Further out, a catch for global::System.Exception binds ex__1 and passes it to LocalExceptionWrapper.throwWrapper. In the first method a comment explains that the name is ex__1 because ex__ is already taken.

The problem is naming, not behaviour. ex__ says nothing about what it holds, and the outer catch needs the ex__1 suffix plus a comment to explain it. Someone reading the outer catch has to work out that ex__ and ex__1 are two different exceptions: one is the parked user exception, the other is anything caught while dispatching.

My fix is to name the parked variable after what it is, userEx__, and let the general catch use plain ex__. I considered the other direction, keeping ex__ for the parked exception and giving the catch variable a descriptive name. That leaves the vaguer name on the variable whose role is special. It is the parked variable that needs the explanation, and the generic catch name can stay generic. I also considered dropping the outer catch variable and rethrowing. That is wrong, because throwWrapper needs the exception object. Renaming is the smallest change that makes each name match its role.

Scoping needs care. The delegate catches into a local named ex, which is distinct from both names, so it does not clash. The old clash that forced ex__1 was between the catch variable and the outer ex__ local in the same method. Once the local becomes userEx__, the catch variable can be ex__ without a conflict. Every use of the parked variable has to change together in each method: the declaration, the assignment inside the delegate, and the throw after dispatch. If I miss one, the code either fails to compile or ends up referring to the catch variable, which is out of scope there, so the compiler should catch the mistake. I also have to reword the comment above the outer catch. It should say that ex__ is separate from userEx__, the parked exception, and no longer talk about an ex__1 naming.

The same pattern appears in BoxModuleValidator's validate and in BoxModuleLocker's lockBoxModule and unlockBoxModule, so I rename there in the same way to keep the stubs consistent. The comments next to those throws describe ordering with the finally and destroy, not the variable name, so they can stay. Any other classes built on this pattern probably need the same treatment and still need a look.

Behaviour should not change at all, and a test should confirm that. A collocated call whose servant throws a declared user exception should still surface that exact exception to the caller. An undeclared exception should still come out wrapped through LocalExceptionWrapper. A normal call should still return result__ for getUserHint and getUserLabel. Existing collocated tests for these interfaces should pass unchanged.